The roughness and kernel-averaging routines return values that are biased low. For odd window sizes, the Ra and Rq profile calculations sum only size − 1 points but still divide the mean and the deviation by size. The grid kernel averaging skips the last row and column of kernel positions while still dividing by the full grid count. Each result should be a true average over the samples actually used, so that the measurements are correct and comparable across window and grid sizes.

In the Ra and Rq routines the window loop runs from posX - size/2 inclusive to posX + size/2 exclusive. It therefore visits 2 * (size / 2) points, which is size for even sizes and size - 1 for odd ones. Both the row mean moy and the accumulated deviation ra or rq are still divided by size. For odd sizes this shrinks the mean and adds a spurious offset to every deviation, and then shrinks the average again. The existing comment even states this mismatch as intended behaviour.

I'm keeping the window bounds as they are and dividing by the number of points actually summed, 2 * (size / 2), in all four places: the two means, the Ra average and the Rq mean square before the square root. Changing the window to include a center point would shift which samples are used and break the documented bound that the window stays within [0, dimX). Fixing the divisor changes nothing for even sizes. For size 1 the divisor becomes zero, so the result turns into NaN instead of a misleading value. Callers probably need to be checked for that case. The comment needs to describe the new division.

The kernel loop has the same kind of mismatch. l and c start at 1 and stop before dimY and dimX, so only (dimX - 1) * (dimY - 1) kernels are summed against a divisor of dimX * dimY. stepY is height / (dimY + 1), so positions 1 through dimY sit strictly inside the image. Making the loops inclusive sums exactly dimX * dimY kernels and leaves the division by sizeGrid unchanged. Tests should check odd and even window sizes on a constant profile, where Ra and Rq must be zero, and a uniform image, where the kernel average must equal the pixel value.